The millimetre-to-point factor, 72 points per inch divided by 25.4 mm per inch, is typed as a literal 2.8346457 in six places across the three converter classes in our helpers. A comment even warns that they all have to be edited together, which makes them easy to get out of sync. I want every conversion here, both directions, to take the factor from the one place where the project already defines it, so there is a single source of truth. Conversion results should stay the same.

Right now the static Converters class and the two value-converter classes each multiply or divide by the float literal 2.8346457f. ConvertMMToPt multiplies, the point-to-millimetre helper divides, and both Convert and ConvertBack in each converter do the same after checking that the value is a float and returning 0f otherwise. The class comment admits the duplication and asks editors to change all three classes together. That kind of note tends to get missed.

Configuration.mm2pt is the project's existing constant for this factor. I'll replace each of the six literals with it and rewrite the summary comment so it says the classes use Configuration.mm2pt instead of warning about copies. I could add a private constant inside Converters and have the other two classes reference it. That would still leave two definitions in the project, so pointing at Configuration is the better choice. I need to confirm that Configuration.mm2pt is typed as float and holds the same value. If it were a double, the multiplications would widen and the returns would stop compiling or change type, and the boxed results in the converters would no longer be floats. The early 0f return for non-float inputs stays as it is.

A test should pin that 210 mm converts to about 595.28 pt, matching the existing comment. It should also check that pt-to-mm inverts that within a small float tolerance, and that Convert and ConvertBack on both converter classes give the same numbers as the static helpers.